The report's date filters (actual start from/to, complete date from/to, scheduled on) break or return wrong rows depending on culture. Today each date is parsed with the current culture and then written into the SQL text as a long, spelled-out date string. Whether SQL Server can read that string depends on the app's culture and the server's language settings, so the same filter can fail or be read differently across machines. The dates should reach the database as real date values, like the other criteria, keeping today's rules: "(none)" or empty is skipped, the time part is ignored, and unparsable input still throws.

Each date criterion is checked against "(none)" and empty. If it has a value, it goes through Convert.ToDateTime, then ToLongDateString, and is concatenated inside quotes into the WHERE clause. ToLongDateString uses the current culture's long pattern, which can include weekday and month names. SQL Server then has to parse that text with its own language settings. Under a non-English culture, or a server language that doesn't match, the cast can fail or the date can be read wrongly. The list criteria such as ClientName and YearEnd already go through BindInList on the same SqlCommand, so the dates are the only values still placed into the SQL as text.

I'll add a small helper beside BindInList, BindDate. It parses the value with Convert.ToDateTime, takes .Date, adds it as a parameter, and returns the parameter name to be formatted into the clause. Taking .Date keeps today's behaviour: ToLongDateString never carried a time, so a value that includes a time should still compare from midnight. Returning the name keeps each call site a one-line String.Format, matching the list criteria. I'll give each criterion its own name (@ActualStartDateFrom, @ActualStartDateTo, @CompleteDateFrom, @CompleteDateTo, @ScheduledOn) so the names can't clash on the shared command. I could format the date as an ISO string and keep the quotes, but that still sends text for the server to parse. A typed parameter avoids that and fits how the rest of the query is built.

The edge cases stay the same. "(none)" and empty still skip the clause and now also add no parameter. Parsing still uses the current culture, so input that can't be parsed still throws at the same point. ScheduledOn still gets only a lower bound. AddWithValue will infer a DateTime parameter, which probably maps to SQL datetime. A very early date could then fall outside that type's range and fail at execution instead of while building the text. That is worth a look, but it is not a normal input. Nothing outside this method should need to change, since the helper is private and the criteria properties stay strings.

A test should build the command with each date criterion set and check several things. The SQL should contain the parameter names and no quoted date text. Each parameter should hold a DateTime with a zero time part, even when the input string includes a time. It should check that "(none)" and empty add neither a clause nor a parameter, and that an invalid date string still throws. Running it under a non-English current culture would confirm the filter no longer depends on how the long date is spelled.